In the enemy PvP controller, a local variable named `num` is used for two different things. In the two healer branches it tracks the ally with the lowest current-to-max HP ratio, and in the targeting code it holds the chosen opponent's position in the list. Because the name says nothing about its purpose, a reader has to trace each loop to see what it holds, and the two uses are easy to confuse. I want each of these variables to have a name that states its purpose, with no change to behaviour.

In two nearly identical healer branches, the code takes `mMainController.mPvpController.mEnemyObj` as `pvpListRenak`. It starts `num` at 0 and loops from index 1. On each step it compares that element's `mCurrHp / mMaxHp` ratio, cast to float, with the ratio of the element at `num`. If the new ratio is strictly smaller, it moves `num` to that element. After the loop, `pvpListRenak[num]` goes to `ActionSkillHeal`. So `num` is the index of the lowest-HP-ratio member. In the targeting block further down, `num` is set from `capTarget[selectID]`, where `selectID` comes from `FindEnemy`. The existing comment says this maps back into the opponent list, so there `num` is a position in `pvpListRenak` that is used to set `mSelectEnemy`.

Nothing is broken. The problem is only that one vague name covers two different meanings. In the heal loop it is hard to tell at a glance that `num` is the best candidate found so far. In the targeting block, `selectID` and `num` sit next to each other, and it is not obvious which one indexes `capTarget` and which indexes the opponent list.

I'll rename the heal-loop variable to `lowestHpIndex` and the targeting one to `targetIndex`. That is the smallest change that carries the meaning. Each of these is a local declared inside its own block, so a rename cannot reach anything outside that block. I'm not pulling the duplicated heal loop into a shared helper, even though the two copies invite it. That would change structure, and it should be its own step where the two copies can be confirmed identical. The same goes for the `tMaxHp_1` and `tCurrHp_1` names, the unused initial 0 in the targeting block, and the fact that a zero `mMaxHp` would give a float infinity or NaN in the division. All of these are outside a pure rename and stay as they are.

Edge cases have to behave exactly as before. With one element, the loop does not run and index 0 is healed. With ties, the strict less-than keeps the earlier index. An empty list would still fail at `pvpListRenak[0]`, if that case can be reached at all, which is worth a separate look. In the targeting block the `capTarget.Count > 0` guard stays in place, and the index math is unchanged.

I have to update every use in each block: the declaration, the two lookups of the comparison baseline, the assignment inside the `if`, and the argument passed to `ActionSkillHeal`. In the targeting block that means the declaration, the assignment from `capTarget[selectID]`, and the lookup into `pvpListRenak`. These are all locals, so no other file is touched. Still, I'll make sure no other `num` in the surrounding method scope collides with or shadows the new names. C# would reject a clash with an enclosing local, so the compiler will catch that.

A test should fix the behaviour. Give the healer a list of allies with known HP ratios and check that `ActionSkillHeal` gets the one with the strictly lowest ratio, including the tie case where the earlier entry wins. For targeting, give a `capTarget` mapping that is not the identity, and check that `mSelectEnemy` is the opponent at `capTarget[selectID]`, not the one at `selectID`.